The widget code holding the text-field byte size is hard to read. In both the read path and the encode path, the number of bytes a text field takes is stored in a local called `entryNumOn`, and the raw buffer read from the VP address is called `dataOn`. The address-length calculation for numeric input also goes through a needless temporary. Make these parts say what they mean, with no change in behaviour.

In the text read path I take `maxLen` and multiply it by `bytesPerChar`, which is 1 for ASCII (`encodeMode == 0`) and 2 otherwise. The result goes into `entryNumOn`. `ReadArray` then reads that many bytes from the VP into `dataOn`, and the bytes are handed to `DecodeText`. The encode path builds the same product and passes it to `Array.Resize` to pad or truncate the bytes. The name `entryNumOn` says nothing about bytes, and `dataOn` gives no hint that the buffer is raw and still undecoded. I am renaming `entryNumOn` to `fieldByteCount` in both places and `dataOn` to `rawBytes` in the read path, so the two paths read alike and match the comment about Len_Text 10 giving 20 bytes under GBK. For numeric input (`Input_Type == 0`), the length helper declares `n_point_int_len`, sets it to 0, overwrites it with `NUM_I + NUM_F + 1` and returns it. I will return that expression directly.

These are pure renames plus the inlining of one local. The null check on the read result still returns "", and the text-input branch is untouched. No signatures change, so no callers need changes. Related cleanups in the other widgets go in alongside. A test should confirm two things: a read for a given `maxLen` and encoding still asks for `maxLen * bytesPerChar` bytes, and encoding still pads with zeros to exactly that length.